In the project form, clicking a grid row while adding or editing a project can disrupt the entry in progress. After a successful save, the grid refresh runs while the form is still in edit mode. A failed save shows the user nothing. Saving should return cleanly to view mode, and a failed save should show the server's error message.

DataGridView1_CellClick returns early only for header rows (RowIndex < 0). Everything after that sits inside an `if (currentMode == FormMode.View)` block, and I can't see what follows that block. Something after it may still act on a click while adding or editing. I'll add an early return whenever currentMode is not View. That guarantees nothing runs outside View mode, whatever comes later in the method. The existing inner check becomes redundant, but I'll leave it alone.

In the save handler, the success path calls InsertProjectValues to refresh the grid while the form is still in add/edit mode. SetFormMode(FormMode.View) is only called further down. Refreshing can probably fire selection or click events, and with the new guard those would be ignored in edit mode. So I'll switch to View before the refresh. The later SetFormMode call can stay. When the response isn't successful, nothing happens now. I'll add an else branch that shows jObject["message"] with a null-safe access in an error MessageBox.

Tests should cover three things. Grid clicks during add or edit must not change the fields. A successful save must leave the form in View mode with the grid refreshed. A failed response must show its message in an error box.